Property transformation skips objects that have exactly one property: both TransformProperty and TransformCinxProperty only act when there is more than one entry, so single-property items lose their data. TransformCinxProperty also checks the wrong collection before running. Both should process any non-empty input.

Right now TransformProperty runs only when PropertyObjects is non-null and its Count is greater than 1, so a list holding a single property is treated as empty and no dictionary is built. That is an off-by-one in the guard; the intent is clearly "has any properties." TransformCinxProperty has the same greater-than-1 check, and it also tests PropertyObjects even though it is the Cinx path. It probably should work from DerivedPropertyObjects. As written, it can skip valid derived data when PropertyObjects is empty, or run when the derived list is null.

I'll change both guards to Count > 0, and point the Cinx guard at DerivedPropertyObjects. I still need to check that the body of TransformCinxProperty actually iterates DerivedPropertyObjects, so the guard and the loop agree. Tests should cover null, empty, one-element and multi-element inputs for each method. They should also cover the Cinx case where PropertyObjects is empty but DerivedPropertyObjects is not.